The binding-name check for XAML views accepts only one item type for DataTemplate bindings. The trigger generator's timer view has templates bound to two different item types, its trigger-time items and its manual event items, so it can't be covered. The check should accept a view whose templates use several item types, so the instrument views can all be verified.

Right now AssertBindingsNameMembers takes the first path segment of each binding and asserts HasPublicProperty(type, name), where type is the view model or, inside a DataTemplate, itemType. It treats itemType as a single "Namespace.Type, Assembly" string. TimerTriggerUI.xaml has rows bound to TriggerGeneratorViewModel+EventTimeItem and rows bound to ManualEventItemVm. A single type would falsely flag the other template's bindings. Working out which template belongs to which item type would mean reading DataType or the ItemsSource, and that is a lot more machinery.

Instead I let the type string list several types separated by ';' and pass a name if any of them has the property. That is looser, since a binding could wrongly match the other type, but it still catches typos, which is the point. The split also applies to the view model string. That is harmless because it contains no ';'. Assembly-qualified names use commas and '+', never ';'. The failure message keeps printing the whole string. I'll update the doc comment and add the instrument-view theory, with the TimerTrigger case using two types.